The test project has the same job-making helpers copied into several test classes: saving a PST job the way the wizard's Finish button does, copying the sample store as a job's source, opening the main window the way the program starts, and reading a job's state from the job database. The copies have already drifted apart in their parameters and output folder naming. I want a single shared version that every test class uses, so that a change to how the program saves or lists jobs is made once. The tests should keep checking exactly what they check today.

At present JobPathTests, LicensingTests and ReportAndDialogTests each define their own private static helpers. JobPathTests has the most general SaveJob: it takes a form, a job name, a concurrency and a list of (source, migrate?) rows. It empties the wizard, sets job_name, maxConcurency and EmailChkbox, adds a MailboxMappingRow per row with bMigrationState "0" or "1", and calls FinishButtonJobForm_Click under Ui.Answering. LicensingTests has a one-mailbox variant that takes only a source and always uses concurrency 1. ReportAndDialogTests has a variant that copies the sample itself, returns the source path, and names its output folder name + "-out". Each class also has its own Open that creates a Form1 and shows it under Ui.Answering. LicensingTests reads the job's State through a JobState helper of its own.

I am moving these into one internal static class, Jobs, in the shared test support file next to Workspace. I base it on the JobPathTests version because the others are special cases of it. The one-mailbox licensing call becomes Jobs.Save(setup, "Gated", 1, (source, true)), which gives the same concurrency and a migrate row. The ReportAndDialogTests callers probably need Jobs.Source first and then Jobs.Save with a single migrate row. Dropping the "-out" suffix should not matter, since Workspace.NewFolder appends a random suffix to every folder. Jobs.Source copies sample.ost from Workspace.Dir into a fresh "src" folder, replacing the static Sample field. Jobs.State opens JobInfo.db in Workspace.Dir, selects State from JobDetails by jobinfo with a parameter, and returns null when the job has no row. The shared file needs System.ComponentModel for BindingList. JobPathTests then no longer needs that using.

A base test class would also remove the duplication, but these helpers hold no per-test state. A static class lets any test class call them without changing what it inherits from. Keeping the row tuple keeps mixed migrate and skip jobs easy to write.

Every call site in the three classes has to switch to the Jobs versions. I still need to check any other test files for their own copies. The tests themselves should not change in what they assert. The pool test should still claim each migrate row once, the licensing tests should still see the grid and State unchanged, and the report tests should behave as before. The real check is that the whole suite passes as it did, with no helper left behind or calling a removed method.